The email-sending form that builds PDF tables stops compiling against the current iTextSharp library. The gray header, total and separator cells use a light-gray constant the library no longer recognizes by that name. The form should build again and keep the same light-gray shading, so the emailed PDFs look unchanged.

The table-building code in frmEnvioEmail gives several cells a light-gray fill. In this file those are CellDescrip, CellRef, CellAsig and CellDed on the header table, and cellDt1 through cellDt3 on tblTotal, each set with BaseColor.LIGHT_GRAY. That all-caps member probably no longer resolves in the iText version the project now references, which names the color BaseColor.LightGray. I am not moving to another color type or a hand-built RGB value. Renaming to the library's own constant keeps the meaning exact and keeps the edit mechanical. The Border = 0 settings and the addcell calls stay as they are.

frmEnvioEmail is a partial class, and the other files of the form use the same constant. They cover the detail and footer tables, and the loan and separator tables, so they need the same rename or the project still won't compile. I should also search the project for any leftover LIGHT_GRAY. A quick check is enough: the project builds, and a generated PDF shows the same gray headers and totals rows as before.